Line styles are passed to the drawing calls through the OCAspect_TypeOfLine enum, but callers spell its members in different ways. This file uses OCAspect_TOL_DASH and OCAspect_TOL_DOTDASH, and elsewhere Dash, Solid, TOL_SOLID and TOL_DOTDASH appear. Member names that do not match the enum stop the build. Every call site should use the enum's real member names, so the code compiles and dashed neutral wires and dot-dash centre wires still look as they do now.

In this visualizer, each item type adds its guide wires with a line type. A bent tube draws its neutral wire in yellow, dashed. A straight tube part draws its neutral wire dashed and its centre wire in gray, dot-dash. A bend part draws its centre wire dot-dash. These calls name OCAspect_TypeOfLine.OCAspect_TOL_DASH and OCAspect_TOL_DOTDASH. The enum's members are probably now called Aspect_TOL_DASH, Aspect_TOL_DOTDASH and Aspect_TOL_SOLID, following the native Aspect_TypeOfLine naming. So these references are wrong, and so are the other spellings used elsewhere in the solution.

The fix is to rename each reference to the matching Aspect_TOL_* member. Each one keeps the same meaning, so dash stays dash and dot-dash stays dot-dash, and the colors and widths do not change. I could add alias members to the enum to keep the old spellings alive, but that would make four ways to write one value. One canonical spelling is better. The same rename is needed in the grid wire and edge previews, the node-drawing code, the import view triad and the unbending marker edges.

After the rename, I still need to search for any leftover OCAspect_TOL_, TOL_, Dash or Solid references so no call site is missed. A full build is the real check. A small test could also confirm that an edge added with Aspect_TOL_DASH gets a dashed line aspect, which pins the mapping to the native value.